Two problems show up with the joint manipulators in the CAM viewport. First, after leaving joint manipulation, the viewport's object manipulator does not always come back with the same rotate rings shown as before, so the user's normal manipulator ends up visibly changed. Second, handles for part-attach chain joints are snapped to the tool centre point, so they appear in the wrong place. Handle visibility should be fully restored on exit, and those joints' handles should stay at their own location.

On setup, InitialiseManipulators clones m_Viewport.ObjectManipulator into m_InitialManipulator so it can be restored later. The clone shares its RotateX, RotateY and RotateZ handle objects with the live manipulator. So whatever visibility we set on those handles while joint manipulation is active also shows up in the "saved" copy, and the original state is gone. I could try to make the clone deep-copy its handles, but that would change clone behaviour for every caller. It is simpler to capture the three Visible flags into a separate bool array at setup time. In teardown, after ObjectManipulator.Cancel(), I write them back before CompileUserInterfaceElements. I guard on null in case teardown runs without a prior initialise.

The second issue is in the per-update loop over m_JointManipulators. Each manipulator's frame is built from its Transformation and then moved to globalTCP.Root unconditionally. That suits joints that drive the tool, but a joint in the part-attach chain moves the workpiece, so its handle belongs at its own transformation. I skip the MoveTo when Project.Machine.IsPartAttachChainJoint returns true for manipulator.Joint.

A test should cover two things. Rotate handle visibility after exit must match what it was before entering, including rings that were hidden to begin with. A part-attach joint's handle frame origin must equal its transformation, not the TCP, while tool-side joints still sit at the TCP.